The test elfin used by the mod-store tests no longer builds. The elfin contract now also covers quirks, whether the character is silenced, and content-source details. The store tests (UID parsing, provider listing) should build and run again without depending on real gamemodes.

TestElfinProvider's nested TestElfin gets its ID, name and provider from SimpleModDescriptor and implements only GetPerk. IElfinDescriptor now also derives from IContentSource and declares SilencesCharacter and ApplyQuirks(ref MuseDash1GameplayQuirks). GetRuntimeType and GetGamemode probably come from IContentSource, since the character descriptor implements those too. So the stub has to fill these in, or the test project stops compiling. I also need to check that SimpleModDescriptor's GetName satisfies the new GetName that IElfinDescriptor re-declares.

I am going with neutral stubs. SilencesCharacter returns false, ApplyQuirks does nothing, GetRuntimeType returns typeof(object), and GetGamemode returns null!. I could resolve a real gamemode through ModStores, as the Muse Dash character descriptor does. That would tie these store tests to gamemode registration, which they have no need for. The risk is that any code path that reads the gamemode from this stub would hit a null. The tests should keep avoiding that. They should still check that the store lists the test provider and that "helper" resolves by UID. The file also needs the Gamemodes and MuseDash.V1 usings.